Some of the lap-handling and best-lap code is hard to read because of local names that say nothing about what they hold. The sound players are called splay1 and splay23. When a driver's last best lap is cancelled, the driver index is copied into a one-letter variable and used in every line. Nearby code has similar problems, such as magic hex numbers and Italian slang variable names. I want these names to read plainly so the timing logic is easier to follow and maintain. The race timing behaviour and the sounds must stay exactly as they are.

In the lap-award path, the code adds one to po.Lap, updates the lap cell in giriArr and plays Sfx/Din.wav through a SoundPlayer named splay1. cancellaUltGV restores a driver's previous best when that best is withdrawn. It first copies npilota into a local called a and uses Pilo[a] and bestArr[a] throughout. At the end it plays Sfx/beepV.wav through a player named splay23. None of these names carries meaning. The numeric suffixes imply there are other players, and a hides the fact that it is simply the driver index passed in.

The need is readability only. cancellaUltGV is the trickiest part here. It has nested comparisons of TempoP, TempoPex, TempoSex and BTempoP, and it restores bestlap from bestlapEX. Reading it through a one-letter alias adds a step of translation. npilota is an int and a is never reassigned, so a is a pure value copy. Every Pilo[a] and bestArr[a] can read Pilo[npilota] and bestArr[npilota] with identical meaning.

I will rename each sound player to player and drop the alias. I considered keeping a local with a better name, but the parameter already has that name, so a second variable adds nothing. I also considered pulling the create/Play/Dispose sequence into a shared helper, or wrapping it in a using block. Either would change the structure rather than the names, so I leave the call sequence exactly as it is and limit this work to renaming. The same spirit applies elsewhere. Related code compares drivers through a local called azzo, which becomes pilota, and that includes the parameter of GetProgress and ProgressScore. The hex literals 0x3e8, 0x23 and 0x2d become 1000, 35 and 45, which are the values the comments already describe.

Renaming carries a collision risk. In cancellaUltGV, player is declared inside the inner if block, and the method has no other local of that name, so that one is fine. In the lap-award method I still need to check that nothing else in the enclosing scope is already called player. A clash there would fail to compile rather than change behaviour silently, but I want it settled. For the azzo rename, I need to confirm that no other pilota local already exists in those loops or methods.

Nothing else has to change for callers. cancellaUltGV keeps its signature, and GetProgress and ProgressScore only rename their parameter, which is private and positional. Comments that mention the fields stay valid, because the fields themselves are untouched.

A test should prove that behaviour is unchanged, using the examples already written in the comments. If TempoP is 12000, TempoPex 12500 and TempoSex 12300, cancelling should leave TempoP, TempoPex and BTempoP all at 12300. With TempoSex at 12800, BTempoP should become 12500. When the driver held bestlap, bestlap should go back to bestlapEX. The best cell should turn yellow only when the restored time equals a positive bestlap. The lap-award path should still increment Lap, set varset and update the giriArr text for index ID − 1.